The operation-queue helpers use names like "Implement" and "Deplement", which are hard to read. The combined helpers are worse: one is called ExecuteOrDeplementOperationAsAPICallImplementOperationAsReturningCall, and "Deplement" is not even a word. The header comment of the operation-manager file gives up and calls it "the long-named internal helper." The same vocabulary appears in hotkey and image registration. Contributors have to decode these names to know whether something is being added, removed or moved between lists. The names should plainly say what each helper does. Behavior must stay exactly the same, and the public entry points keep their signatures.

The manager's queueing entry points are thin wrappers over OperationStorage. QueueOperation adds to the API-call list, QueueReturningOperation adds to the returning list, and RemoveOperationFromQueue removes from both, which works because List.Remove on an absent item does nothing. Underneath, the storage calls are named Implement… for adds and Deplement… for removes. The two transfer helpers glue those names together into things like DeplementOperationAsReturningCallImplementOperationAsAPICall. The manager's own internal helper has the worst name of all, and its name doesn't even match what it does. It runs the action at once when the condition passes and otherwise queues it as a returning call. It never removes anything from the API-call list, yet its name says "Deplement…AsAPICall".

I'm going with plain verbs: Add and Remove for the list operations, MoveOperationFromAPICallToReturningCall and MoveOperationFromReturningCallToAPICall for the transfers, and ExecuteOrQueueOperationAsReturningCall for the manager helper. I considered keeping the combined helpers and only shortening them, but a "Move" name describes the single intent better than a concatenation does. The header comment can then name the helper directly. Hotkeys get the same treatment with RegisterHotkey and UnregisterHotkey, and Corkboard's ImplementImage becomes RegisterImage. That keeps the whole codebase on one vocabulary.

Everything renamed is internal. The public surface QueueOperation, RemoveOperationFromQueue, InsertHotkey and UnsertHotkey keeps its names, so outside mods shouldn't break. I still need to update every caller in the same pass: the executor's two passes, the Resolve helper in the shared utils, HotkeyInserter, and Corkboard's load path. Something could still bind to the old names by reflection or through InternalsVisibleTo, and that still needs a look. No logic changes, so a build plus existing queue tests should suffice. A useful test pins down duplicate-add being ignored, remove-from-both clearing either list, and the move helpers leaving the operation in exactly one list.